The inbox fetch in DigitalizacijaHandler turns MeR status codes into our common UBL statuses by comparing them with bare numbers: 0, 20, 30, 40, 45 and 50 for StatusId, and 0, 1, 2, 3, 4 and 99 for DocumentProcessStatusId. Nobody reading the code can tell which MeR state each number means, and the same numbers are repeated in other MeR handlers. The mapping should read in terms of MeR's own named states, shared by every MeR handler. Every code must keep producing exactly the UBL status it produces today.

Today the inbox fetch builds each inner response with two chained conditionals. ublStatus compares ie.StatusId against 0, 20, 30, 40, 45 and 50. These map to Unknown, Received, Sent, Delivered, Storno and Archived, and anything else falls back to Unknown. UblProcessStatus first checks for the -9876 sentinel, which gives NotChanged. After that it compares DocumentProcessStatusId against 0, 1, 99, 4, 2 and 3. These map to Delivered, Rejected, Sended, Sended, Paid and Storno, and anything else gives NotChanged. The logic itself is fine. The problem is that the numbers carry no meaning, and the outbound handler repeats them with its own literals.

The fix is to compare against named MeR enums kept in the MeR V1 Enums namespace. MerStatusEnum covers the document status, and MerProcessStatusEnum covers the process status. I cast each member to int at the comparison because StatusId and DocumentProcessStatusId are integer fields. I could convert the incoming int to the enum once and switch on it. That would touch the model types and the shape of the expression, though. For now I only want to swap the names and keep the behaviour the same. The outbound handler gets the same treatment so both directions use one vocabulary. That includes its extra code 70, which it also maps to Accepted, presumably eReporting.

What needs care is that each enum member has exactly the value of the literal it replaces. From the literals, the order implies None for 0, In_Process for 20, Sent for 30, Delivered for 40, Canceled for 45 and Unsucessful for 50. On the process side it implies APPROVED for 0, REJECTED for 1, RECEIVED for 99, RECEIVING_CONFIRMED for 4, PAYMENT_FULFILLED for 2 and PAYMENT_PARTIALLY_FULLFILLED for 3. I still need to open the enum definitions and confirm each value. One swapped number would quietly change how inbox documents are classified. The spellings Unsucessful and FULLFILLED must match the declarations exactly. The -9876 sentinel is not a MeR state, so it stays a literal. The comment above it still describes the result correctly: -9876 and unknown ids give NotChanged, and 99 and 4 both give Sended.

Putting names on the codes shows that some pairings read oddly. In_Process maps to Received, Unsucessful maps to Archived, and a partially fulfilled payment maps to Storno. The two handlers also disagree about what the same code means. Whether those meanings are right is a separate question that probably deserves its own look with whoever owns the MeR integration. This task is deliberately limited to naming, so I am not changing any result here.

A test should feed every listed StatusId through the inbox mapping and assert the exact UblStatusEnum it returns today. It should also cover one unlisted value, which must give Unknown. For the process status, the test should cover -9876, each of 0, 1, 2, 3, 4 and 99, and one unlisted value. The expected outputs are NotChanged for -9876, Sended for both 99 and 4, and NotChanged for the unlisted value. A matching table test on the outbound handler, including 70, would catch any enum value that drifts from the number it replaced.